The player's scene definitions, both the scene's script list and the per-object component lists in the scene tree files, can only name scripts. Every script therefore starts with its default public field values. In a real Unity scene those fields would carry values set in the inspector. Scenes that reuse one script with different settings cannot be described, and scripts whose Awake depends on those settings behave wrongly. I want a scene to be able to give a script's public fields values next to its name. The values must be in place before the script wakes. A bad field name should be reported, not crash the run.

Today the scene definition's parts are split on every comma, trimmed, and appended to def.Scripts or def.Objects. BuildTree does the same with a line's component list. Build creates each script on an inactive GameObject so Awake waits, runs FillFields to wire references from the art map, then activates everything. Nothing in that path gives a script a plain value such as a number, a string or an enum. The only values a script sees are its defaults and whatever FillFields resolves.

The natural notation is a call-like form, Script(Field=Value, Field=Value), written wherever a script name goes now. That immediately breaks the comma split, because the inner commas would cut the spec apart. So the outer split has to respect parentheses. I'll add a small splitter that tracks depth and only splits at depth zero, and use it for both the scene line and the tree's component list. A separate helper takes a spec apart into the bare name and a field-to-text dictionary. It only treats the text as arguments when there is an opening parenthesis and the spec ends with a closing one. Otherwise it returns the trimmed name unchanged, so every existing scene file keeps working. The startup check that warns about scripts missing from the build must also strip the arguments first, or it would look up "Foo(X=1)" and warn falsely.

I considered putting the values into a separate section of the scene file, keyed by script name. That fails when the same script appears twice with different settings, and it separates the values from the object they belong to. Keeping the values inline and mapping them per created component handles both cases. A per-build dictionary from Component to settings, reset at the start of Build, carries them from creation to the fill step. It is needed because BuildTree and the script loop both add to the same scripts list.

Setting happens right after FillFields, while the objects are still inactive, so Awake sees the scene's values as it would in a loaded scene. Only public instance fields are looked up. A missing one is reported through Output.Say and skipped. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture, so "0.5" reads the same on any machine. The inner split is a plain comma split, so a value cannot itself contain a comma. Nested parentheses inside a value aren't meaningful either. I accept both limits for simple settings. Components in the tree that are engine types, not game MonoBehaviours, get no settings, since they never enter the scripts list. A bad value would still throw from Enum.Parse or ChangeType, and I leave that visible rather than swallowing it.

Activation order matters too. When several scripts go active one after another, an early Awake can reach into a later script that hasn't woken. I'll bracket the activation loop with EngineHost.HoldWakes and ReleaseWakes. Those probably defer the Awake calls until every object is active, and EngineHost still needs a look to confirm that they exist and behave that way.

A test should pin down several things. A scene naming a script with a field value must have that value set before the script's Awake runs. An enum field must parse by name. A spec with several settings must not be split at its inner commas. A scene line without parentheses must behave exactly as before. An unknown field must produce the "has no public field" message and leave the build running. The room and game job tests that run player scripts will exercise this end to end once their scenes use it.